Five native callbacks are stubs that do nothing: picking up a pickup, detonating sticky bombs, a vehicle door breaking, a tyre bursting and a window being smashed. Because of this, scripts that subscribe to the matching server events never hear about them. A server script can mark a handler with the tyre-burst event and still never see it fire. The wanted outcome is that each of these callbacks reaches script handlers, with the player, pickup or vehicle object and the part index where there is one.

Right now the bodies of OnPlayerPickup, OnPlayerDetotnateStickies, OnVehicleDoorBreak, OnVehicleTyreBurst and OnVehicleWindowSmash are empty. The native side calls them and nothing happens, so any [ServerEvent] handler for these events stays silent. The fix follows the pattern the other callbacks probably already use. I resolve the raw ushort ids to managed entities with Entities.Players.GetAt, Entities.Pickups.GetAt or Entities.Vehicles.GetAt. Then I hand them to GameServer.EventHandler.Parse with the matching Event value and an object array whose order matches the handler signature. For the three vehicle part events that is the vehicle followed by the int index, passed through unchanged. I keep the odd spelling of OnPlayerDetotnateStickies, because the native side probably binds to that name, and map it to Event.PlayerDetonateStickies. I still need to check that Event.PlayerPickup and the other four event values exist on the enum. I also need to check what GetAt returns for an unknown id, and whether Parse copes with a null argument.

For coverage, the sample script gets a handler for Event.VehicleTyreBurst that prints the vehicle id and the index. The existing vehicle-event test then sends an OnVehicleTyreBurst command with the car and index 2, and asserts the output contains "tester: tyre {car} 2". That pins down both the lookup from id to entity and the order of the arguments. The other four events follow the same shape, so one representative test gives reasonable confidence.